The range-insert wrappers in Module1 hand off to helpers with short names like idr, ikg, ikh and ikq. Nothing in those names says what the helpers do. Someone reading InsertBagRange or InsertOrderedRange cannot tell what actually runs without tracing the call. I want these callees given descriptive names that say they perform the forward-iterator range insert for their container, consistent with the rest of Module1.

Each wrapper in this file builds a default std.forward_iterator_tag and passes it, along with the container, position and iterator range, to a helper with a short name. The tag is an empty marker that only selects the forward-iterator overload. One such wrapper is the vector insert that calls idr. The others are InsertBagRange calling ikg, InsertSetStoreRange calling ikh, and InsertOrderedRange calling ikq. The wrapper names are already readable, but the callees are not.

The same cleanup is going on across the other Module1 partials, where callees become names like InsertNhRangeForward, InsertMpRangeForward and InsertSetRangeForward. I'll follow that pattern: "Insert" plus the container name plus "RangeForward". That gives InsertVectorRangeForward, InsertBagRangeForward, InsertSetStoreRangeForward and InsertOrderedRangeForward. I'm renaming rather than inlining the tag dispatch so the overload split stays intact. The call arguments do not change, including the tag.

The helpers' definitions must be renamed together with these call sites in the same partial class. Otherwise the build breaks, so I'll look for any other callers of idr, ikg, ikh and ikq. I also need to check that no existing overload already has one of the new names, since a clash could bind the call to the wrong overload. Behaviour should not change, so the existing range-insert tests for bag, set-store, ordered and vector containers should pass unchanged. Any check should confirm that elements land at the given position in order.